Several MVC test classes each build the program's route table themselves, and each keeps its own copy of the same invocation plumbing. That plumbing is an action invoker that captures the result instead of executing it, a routing request context, an unvalidated-values wrapper and an empty file collection. The permissions-facets REST test also copies route values onto its controller by hand. These copies drift apart and make every new routed test longer than it should be. The tests should share one route table setup, one way to build a controller from routed values, and one way to invoke an action and keep its result.

Today the REST permissions test fills its own `RouteCollection` in the constructor. It calls `RouteConfig.RegisterRoutesBeforePlugins`, registers `BasePluginAreaRegistration` under "BasePlugin", then calls `RouteConfig.RegisterRoutesAfterPlugins`. `DiagramRenderTests` does the same thing word for word. Routing a path runs through a private `RoutingContext`. The test then builds a `RestController` through `Controller(...)` with the hard-coded name "Rest" and loops over `routed.Values` to copy them into `RouteData`. Last, it runs a private `ResultInvoker` whose overrides keep the `ActionResult` instead of executing it. The private `Values` and `NoFiles` classes back the `Request` stub. Another test class carries its own copies of `ResultInvoker`, `Values` and `NoFiles`.

The need is duplication, not a bug. The same three-step route registration appears in at least two classes. The same invoker appears in at least two, and so do the same validation-bypass lines. The `controller.ValidateRequest = false` line exists because request validation relies on the web host's `HttpContext.ApplicationInstance`, and there is no host in these tests. If one class changes plugin registration order or how the invoker records results, the others quietly keep the old behaviour. Since `MvcTestHost` already offers `Controller` and `Bind` helpers, I'm moving these pieces there. `Routes()` builds the table in program order. `Routed<T>` builds the controller and copies the routed values. `Invoke` installs the capturing invoker, turns off validation and asserts the action was found. `RoutingContext` becomes an internal type, so the routing call can keep using it. `Routed` takes the controller name from `routed.Values["controller"]` instead of a literal, so the caller never repeats what the route table already decided. It also takes an optional query, which the diagram test needs, and an optional folder.

I considered a shared base class for these test classes. They already differ in fixtures and disposal, though, and static helpers on `MvcTestHost` match how `Controller` and `Bind` are used now. The REST test still swaps in a `FakeHttpContext` over its own `Request(path)` after `Routed` returns. That keeps the invoker binding from the real path's query string. The `Request` stub still refers to `Values` and `NoFiles`, and this class's private copies of those go away. So the shared versions in `MvcTestHost` must be reachable from here, and they need a look to confirm they accept this `Request` type. This class's `Values` returns null from its indexer, while the other class's returns `_request[key]`. The shared version has to stay right for both.

Edge cases: `_routes` can no longer be initialized inline, because it is assigned in the constructor. That is fine for a readonly field. `Invoke` asserts with the message "not found" plus the action name. The REST test used to assert without a message, so a missing action will now read more clearly. Route values copied after `Controller(...)` still overwrite the initial ones, the same as the old loop did.

The existing tests should pin this down. The facets path must still route to "API_REST_PERMISSIONS_FACETS". The action must still be found and its result captured. In the diagram test, the SVG path must still resolve to controller "Diagram" and action "Diagram" and render with the given query. Both classes passing against the one shared table shows the extraction kept route order and invocation the same.